When the strategy order status queue is being drained and another call to updateStrategyOrderStatusQueue arrives, that call bails out but still resets the "draining" state. A third call can then start a second drain alongside the first. Only one drain should ever run at a time.

Right now updateStrategyOrderStatusQueue checks queueOnDoingStrategyOrderFlag inside the try block, and probably returns early when it is already set. It then sets the flag and loops until needFreshStatusStrategyWeituoInfoList is empty. The finally block clears the flag so that an exception cannot leave it stuck. The problem is that the finally also runs for the caller that bailed out early. That caller wipes the flag the active drainer still relies on, and the next arrival sees it clear and starts draining in parallel.

I'll add a local ownsDrain that becomes true only right after this call sets the flag, and clear the flag in finally only when it is true. Moving the guard out of the try would also work. The local keeps the current structure and the exception guarantee, because a throw partway through the loop still clears the flag for the caller that owns it.

A test should pin down two things. First, a call made while a drain is running leaves the flag set and processes nothing. Second, an exception thrown during an order update still leaves the flag cleared so later calls can drain.